When collecting an employee's completed events, the filter that should keep only events tied to one of that employee's profiles does nothing per event. Any event gets in as soon as the employee has at least one event matching a profile. Only events whose own profile belongs to the employee's profile set should count, so completion flags are not computed from unrelated events.

In building targetEvents, each employee's events are grouped, and a Where clause is meant to keep the events whose ConcreteProfileId is in data[r.Key]. The lambda gets each event as x but never uses it. It checks r.Any(v => v.ConcreteProfileId == p), which asks the whole group, not the current event. So if any one event of the employee matches a profile, every event of that employee passes. Events for other profiles then go on to the PrepareMaterialId/ConcreteProfileId grouping and the latest-by-Id check with IsAllThemesPassed. They end up in the ConcreteAdditionalEvent list.

The fix is to compare x.ConcreteProfileId against p, so the check is made per event. The data.ContainsKey guard stays as it is. An employee with no entry in data still gets an empty list, and the later grouping, ordering and theme check do not change. A test should give one employee two events, one with a profile in data and one with a profile not in data, both with all themes passed. Only the first event's ConcreteAdditionalEvent should come back.